On the student head-count screen (lorlaVia_ThongKeSiSo_New), pressing Delete under Mono does not reliably empty the programme, cohort, faculty and trade combos. A combo can fall back to its first item, so the printed list stays filtered when the user meant it to cover everyone. Delete should leave all four combos empty.

When KeyCode is Delete, the handler sets SelectedIndex to -1 once on each of cbxNghe, cbxKhoa_hoc, cbxKhoa and cbxHe. The shared helper HandleCombo_Delkey already has a comment about this. Under Mono, the first -1 on a bound combo falls back to the first item, so only a second -1 actually clears it. This screen sets it once, so a combo can keep its first item, and the print built from it stays filtered. I'll repeat the four assignments, wrapped in a two-pass loop so the pairs don't clutter the code.

Calling HandleCombo_Delkey here is not the right fix. It only clears the focused combo, but this key handler clears all four at once. The district and commune combos on lorlaVia_ChonTinhHuyenXa need the same doubling. They should also move from SelectedValue = -1 to SelectedIndex. The shared test touches this screen: it picks an item in cbxHe, presses Delete, prints, and expects the message "Bạn phải chọn 1 trong các hình thức tổng hợp" rather than a printed list.